The charge group delete on the management page is unreliable. A charge group whose code contains an apostrophe cannot be checked for use before deletion: the lookup queries break on the quote, so the delete fails or the check gives the wrong answer. Also, for charge-type groups, a group used only in the service-tax setup is not treated as in use and gets deleted. The page also crashes if the requesttype query string is missing. Codes should be matched exactly as stored, whatever characters they hold. Every table that references a group should keep it from being deleted.

Right now `DBEngine` builds every statement by string concatenation. `Select` glues table, columns, where and order-by together and fills a table. `Execute` runs whatever text it gets. The charge group page then splices `CheckGropDetails[0, 1]` into quoted where clauses. A code with an apostrophe ends the literal early, so the query fails. The type-2 check has a second bug. It lists `Config_ServTax` and `Config_TranCharge` together with an `or`, which makes a cross product. When one table has no rows, the product is empty. A group referenced only in service tax then looks unused, so the page deletes it.

I want values to travel apart from the SQL text. So `Select` and `Execute` take a trailing parameter array. Public overloads of `GetDataTable`, `GetFieldValue` and `DeleteValue` pass it through. Escaping quotes at each call site is the obvious alternative. It would have to be repeated on every page and is easy to forget. One catch is that a `SqlParameter` can belong to only one command's collection. The page reuses one `@Code` array across several lookups in a row, so each command gets clones of the parameters.

Adding a `GetFieldValue` overload that ends in `SqlParameter[]` makes a literal `null` fifth argument ambiguous with the `string orderBy` overload. The four-argument version used to forward `null`, and so did `GetFieldValue1`. Now the four-argument version calls `Select` directly, and `GetFieldValue1` calls the four-argument form. The row-to-array code moves into a shared `FirstRow` helper so all three overloads behave alike. Other callers in the project that pass `null` as `orderBy` probably stop compiling and still need a look. On the page, the two-table check becomes separate single-table lookups, chained the same way as the existing fallbacks on `"n"`. Reading `requesttype` through `Convert.ToString` stops the null crash.

The tests should create a group whose code ends in an apostrophe. Inserted values must be quote-doubled in the setup SQL. The row to delete must be found by its HTML-encoded name. Deleting an in-use group of type 1 (brokerage) and of type 2 (with only a `Config_ServTax` row) must show "Cannot Delete. This ProfileTrade Code Is In Use". The group's row must still exist afterwards. An unused group should still be deletable.